On the RSLidarM1, each point cloud handed off for processing ends with the first packet of the next frame. That packet is lost from the frame it opens, so every frame gets one stray packet and misses one of its own. The jump packet should open the new sequence. The MSOP socket should also be released when the loop exits.

Right now the receive loop appends each packet to `cache` before it checks whether the serial number jumped by more than 500 from the previous `sn`. When a jump is seen, `cache` already holds the packet that caused it. That list goes to `toProcess`, and a fresh `cache` starts empty. The comment even says the list already contains the jump packet. So the first packet of each new sequence is processed at the tail of the old frame and never appears in the frame it begins. The fix is to check for the jump first, hand off and reset `cache` if needed, and only then add the packet to `cache`. I am keeping the comparison with `sn` and the `sn = thisSn` update unchanged, and I am rewriting the comment to describe the new order. I prefer this to trimming the last item off the handed list, which would be more fiddly.

For edge cases, the very first packet still has to land in `cache`. The serial-gap warning stays as it is. For the socket, I am making `udpClient` a `using` declaration, as I am doing for the other lidar readers. A test should feed a sequence with a jump and check that the jump packet is the first item of the next batch and not the last item of the previous one.